In the auxiliary tables screen (cities, neighbourhoods, reasons, complements, workplaces, justifications, transit vouchers, health plans), choosing "Alterar" and picking a row in the list does not bring that row onto the screen for editing. Deactivating or reactivating ticked rows does not work either. The row chosen should fill the screen with its code and name. A health plan should also show its CNPJ. A workplace or transit voucher should show its linked city, and a workplace its CNPJ/CPF, description and risk factor. Gravar should then save the edit.

The list form has no branch yet for TABTAB alter, deactivate or reactivate. When a row is chosen for change, it has to be read into xRow_TABTAB and its fields copied into FrmTABTABx. That copy step is what this module lacks. The other Preenche_ routines follow a pattern I'll reuse: bump ELLocal, record LocalPro, and unwind at the end. The fields come from Preenche_Campo on "codigo", "nome" and "textomemo".

The layout depends on TabTab. For the transit voucher (21) the code is stored as "XX-cidade", so txtTAB1 takes the first two characters and the city code starts at position 4. For workplaces (9) the code itself is the city. I feed either one to Acesso_Cidade1 and call Leitura_Unica_Encontra_CIDADE. I only write lblExtra when both Acesso_Cidade1 and ELselCidade are positive, so an unlinked or unknown city leaves the label alone instead of indexing mCidades at zero. For health plans (22) txtTAB3 gets the trimmed memo as the CNPJ, and other tables get it cleared.

The workplace memo is fixed-width: CNPJ/CPF in columns 1–20, description in 21–220, risk factor from 221 on. chkLocal is ticked when the CNPJ/CPF is non-empty. lblFatorRisco is only overwritten when there is text past 221, so its default caption survives. Separately, cmdExtra tests Tabela_Inss1 = 9 to pick CAD_LT, which looks wrong for this screen. It should test TabTab, so the city picker returns to the right mode. Tests should cover: altering a city shows "3304557|RIO DE JANEIRO" and saves the new name; two ticked cities become 'D' and one is reactivated; a workplace and a voucher linked to a city show it when altered later.